In the routine that builds locating-dimension sections along a branch, the two booleans that record whether each end is a tee or elbow are named `flag` and `flag2`. They drive which anchor type is used at each end, the direction the chain walks, and where a locating point is tied. With those names, this branching is hard to read and easy to get backwards. Please give them names that say which end they describe and what they mean. Behaviour must not change at all. This is a readability cleanup.

The method works out whether the start component and the end component are a `ThreePortFitting` or an `Elbow`, and stores the answers in `flag` and `flag2`. A comment above them explains that at such an end the anchor is the fitting's Middle point, not its Start or End. The two booleans are used all through the rest of the method. They pick `EndPointType.Middle` over Start or End when anchors are inserted at the ends of `anchpts`. `!flag2` decides whether the walk runs from the start or from the end. `flag ^ flag2` marks the case where exactly one end is a fitting, and `flag ? refAnch1 : refAnch2` picks the tie side within that case. The final `else if (!flag2)` chooses between adding sections from the start anchor and reversing `locatingPointIndexes` to add them from the end anchor. `secondRef` also depends on `flag`.

None of this is wrong, but every reader has to scroll back to the declarations to learn that `flag` means the start and `flag2` means the end. The XOR and the nested ternaries are exactly where a maintainer would swap the two by mistake. I will rename them `startAtMiddle` and `endAtMiddle`. The names say which end each one covers and what the true value means: the anchor at that end is the Middle point. That matches the existing comment and the `EndPointType.Middle` branch each one selects.

I could have pulled each ternary out into local `AnchorPointData` values for the start and end anchors, since the same expression for the start anchor appears in several places. But those calls each build a new object, and that could matter if anything later mutates or compares by reference, which I would need to check. So I will keep this to a plain rename with identical expressions and evaluation order. The work is purely mechanical: change every use inside this method and make sure no `flag` or `flag2` is left behind. Names like `refAnch1`, `myinline` and `curLoc` could also be improved, but I am leaving them alone to keep this change narrow.

There are no new edge cases, since only names change. The one risk is a transposed rename, such as writing `endAtMiddle` where `flag` used to be, most likely in the `^` test or in the `loc` ternary. I will compare each use against its old position. The same kind of cleanup belongs in other places: `num` becomes `obliqueDegrees` in the MText oblique formatting, and `num1` and `num2` become `firstCount` and `secondCount` in the split check. In the split check, the comment that quotes the variable names needs updating too.

A test should pin down that the output of the locating dimensions is unchanged. It should cover branches where neither end, only the start, only the end, and both ends are tees or elbows. It should cover `UseBranchAsRefPoint` both with and without inline branches, and more than one locating point, so that the reverse walk and the XOR tie branch are exercised. The anchor types and indexes in the sections and in `secondRef` should match what the current code produces.